In the camera profile editor, saving a value for a camera that has no profile yet does not work. The shipped profile table is empty, so this hits every camera the first time. SAVE should store the value under the shown MIME type and camera, creating that camera's profile if needed. It should then list the value, as it does for cameras that already have a profile.

The save handlers for values (save_val_Click) and for replacements write through the form field camera_profile. That field is filled by try_get_camera for the selected MIME type and camera. When the camera has no profile, there is probably nothing in that field, or only an object that isn't stored anywhere. The write then either fails or goes nowhere, and the refresh through mimes_box_TextChanged shows nothing. I will make both save handlers store through camera.get_camera(mimes_box.Text, cameras_box.Text), which I expect to return the stored profile and create one when it is missing. I still need to confirm that get_camera actually behaves that way. The delete handlers can keep using camera_profile by key, because deleting from a camera without a profile has nothing to remove. The doc comment on camera_profile needs to say this split.

A test should open the editor the way open_camera_profile_editor does for a JPEG from a camera with no profile. It should set tag and value, click save_val, and check three things: the list shows "Lens [=] 50mm", camera_profiles("image/jpeg")("TC-100")("Lens") holds the value, and no exception is raised.